The scenario file library's enumerations carry several spellings for the same value, for example Lab and LAB, or Other and OTHER. Callers mix them freely, so the same media type is written three different ways across the designer, and switches over these enums are hard to read and easy to get wrong. The library is moving to a single name per value. The designer's view models must keep compiling and keep routing lab, radiology and other media exactly as they do today, using only the one canonical name for each media type.

This view model sorts media responses into three collections: LabResponses, OtherResponses and RadiologyResponses. It does this in three places: while building the lists from the existing responses, in the callback of AddMediaFile, and in the callback of AddExternalMediaFile. The add commands (AddLabFileCommand, AddRadiologyFileCommand, AddOtherFileCommand and AddOtherExternalFileCommand) pass a media type into those browse helpers. All of these use the mixed-case spellings MediaTypeEnum.Lab, Other and Radiology.

In the library's enum file, alias members are being dropped. The comment on those aliases says they are "other spellings of the values above", and that the string writer emits the first one. For the enums that are visible, the aliases go away and only the original names stay, such as DAY, UNSET and ALL_SELECTED. MediaTypeEnum is probably getting the same treatment, since ResourcesDialogViewModel's MediaFolder switch now uses RADIOLOGY, LAB and OTHER. Once that happens, every reference here to Lab, Other or Radiology stops compiling. Because each alias had the same underlying value as its canonical name, switching to LAB, OTHER and RADIOLOGY does not change which list a response ends up in. I could have left the aliases in place and marked them obsolete. But that keeps two names per value, which is exactly the confusion being removed. It also means a switch that lists both spellings fails on duplicate case values. So I move the callers instead.

The edge cases sit around the branch conditions. A response whose type is none of the three still falls through every branch, so its handling is unchanged. I leave the existing comment about that untouched. OtherMedia still appears next to OTHER in MediaFolder, so it is probably a separate value and not an alias of OTHER. That means I must not fold it into the OTHER branch here; doing so would change behaviour. AddMediaFile's parameter is written as Zalrevel.ScenarioFileLib.Enumerations.MediaTypeEnum while the body uses the short name. Both refer to the same type, so that needs no change.

Other code has to move along with this. ResourcesDialogViewModel's LabFilesButton and OtherFilesButton currently pass LabPressure and OtherGraphic; they become LAB and OTHER. The data model's import, merge and copy paths use Multimedia, Lab and Radiology and move to MEDIA, LAB and RADIOLOGY. OnOffEnum.On becomes ON wherever handlers and trends are created. The alias comment also says these spellings are read from XML. I still need to check the FromString readers to confirm that older scenario files using those spellings continue to load once the enum members are gone.

A test should pin down the routing. A browsed media of type LAB should land in LabResponses, OTHER in OtherResponses and RADIOLOGY in RadiologyResponses. The same should hold for the external-media callback and for the initial list build. Each add command should pass the matching canonical type to its browse helper. Round-tripping a scenario through the XML writer and reader should keep each media type's value intact.